The MPXPro job tests and the synoptic tests share one started program, and each test leaves behind whatever page it ended on, even when it fails. The next test then finds that page still open, or the program asks a question when the page comes up again. Every test should start from a clean Home state.

Right now each job in MPXProJobTests runs against the shared started program and leaves it on whatever page it reached, including after a failed assertion. The synoptic tests work around this in Open() by searching the DocumentContainer for an "MPXPro.Sinoptic" document still open from an earlier job and reusing it. Reshowing a page can bring up a question for the user, and reusing stale state hides what each test really does. I will make both test classes implement IDisposable so that xUnit calls Dispose after every test, pass or fail, and have Dispose return to Home.

The return to Home belongs on User as a static Home(), so both classes share it. It runs inside a using new User() so the program's questions get answered, clicks the ID_MOD_HOME menu item, and also selects the group bar's Home item. It does that by calling the non-public GroupBarManagerItem with 1 through reflection, because otherwise, probably, clicking the same group bar item again does not reopen its page. Then it pumps events. Once that is in place, the reuse shortcut in the synoptic Open() can go. A test should show that a job opening the synoptic after another job still gets a fresh document.